In ShopManager's UpdateButtonPlate, the local copy of buttonPlateMovement is called `num`, which says nothing about what it holds. The name should reflect that it is the plate's movement direction, so the branches are easier to read. Behaviour must not change.

UpdateButtonPlate reads this.buttonPlateMovement into a local named `num` and branches on it. When it is -1, the plate translates down at 500 units per second until its y position drops below GlobalVars.screenHeight - 197, after which buttonPlateMovement is set to 0. When it is 1, it translates up until y exceeds GlobalVars.screenHeight + 51. The name `num` hides that the value is a direction flag, so anyone reading the comparisons has to look back to see what is being tested.

I'm renaming the local to `movement` in its declaration and in both comparisons. I'm keeping the local rather than comparing the field directly, because the branches assign buttonPlateMovement, and reading it once at the top keeps the evaluation order exactly as it is now. Since the name is local to the method, nothing else needs to change. Existing behaviour around plate sliding should stay identical, so no new test is needed beyond confirming the plate still moves and stops at the same thresholds.